The static list of authorised establishments in MoteurGenrsa is named Finness5, which misspells FINESS. Every place that loads it, checks it during consolidation or reads it in the WinForm screen repeats the typo. I want it spelled correctly everywhere, with no change in behaviour.

Today MoteurGenrsa exposes a public static List<string> Finness5. RecupFiness fills it from the lines of FicFiness5, skipping blank lines. The consolidation step consults it once more than 5% of stays have changed. The WinForm form reads it to decide whether lbl5PourCent is visible, and its doc comment names the field too. The misspelling is the only problem. Fixing it means renaming the field and updating every reference together: the loader, the consolidation condition, the form's null-and-contains check and the comment on lbl5PourCent. I am not touching the logic of any of these, and I am leaving Moteur.ChaineNoFiness alone, because renaming that reaches further and belongs in a separate change.

Because the field is public, I still need to search the whole solution, including other assemblies and any string-based or reflection access, for the old name. The compiler would not catch a reference made through a string. A test should confirm that the list loads the same entries from the file. It should also confirm that the label's visibility and the consolidation outcome are the same as before for a given establishment and count of changed stays.